When a workbook is published, every cube file it uses is copied into the book's folder under its bare file name. A project's cube keeps its name, and a file that clashes with a project's cube name already gets renamed. Two connections whose files share a name from different folders (a/Totals.cub and b/Totals.cub) still land on the same name, so one overwrites the other and both connections read one cube. A connection name containing a slash, such as Sales/EU, also cannot be used in the renamed file name. Each file should keep its own data.

Today the loop over dataFiles chooses fileName from the project's CubeName plus ".cub", or from the connection's path or the file's name. It renames only a non-project file whose name matches a project cube, by putting the connection name in brackets before the extension. It never compares against files already written earlier in the same upload, so a second Totals.cub passes the check and File.WriteAllBytes replaces the first. The rename also copies file.Name into the file name unchanged. For a connection like Sales/EU, the slash is probably read as a folder separator, or as a character no file name can hold.

I keep a case-insensitive set of names already taken. I fill it first with every project's cube name, since 003 LoadCubeProject expects each cube under exactly that name and builds it there, even when the project's file comes later in the upload. I add each chosen name after the choice. One lookup in that set then covers both a clash with a project cube and a clash with an earlier file. Project files themselves are never renamed. In the bracketed part, each character from Path.GetInvalidFileNameChars becomes "_". The mapping Path and the RepositoryObject name both take fileName, so they follow the new name with no other change. A renamed name is not checked against the set a second time, so two connections with the same name after that cleanup could still clash.

A test should publish the project Sales beside a Sales connection with its own Sales.cub, a Sales/EU connection on that same cube, and connections A and B on a/Totals.cub and b/Totals.cub built from different rows. Each cell should then return its own cube's value.